Several test classes each carry their own copy of the same small helpers. These helpers read a resource string, raise a protected mouse, key or scroll handler on a control, and pump window messages for a while or until a condition holds. The copies have drifted apart in signature and behaviour. I want one shared version that every test uses, so the tests behave the same way and fixes land in one place.

Right now the harness's Dispose pumps Application.DoEvents for 0.6 seconds in its own loop, so the unconnected display's 500 ms one-shot timer ticks on this window and not in a later test. Elsewhere, ConnectionTests has a Text and a WaitFor built on a Stopwatch, and its WaitFor spins DoEvents with no sleep. The grid tests have a Wait(ms) and a Handle that looks a method up by name only. Another test class has its own Text and a Raise that looks the method up by the argument's type. I'll put Text, Raise and WaitFor in the harness and point the callers at them. Dispose will call WaitFor(() => false, 600), so there is one pumping loop. WaitFor sleeps 10 ms between pumps, as Wait did, and it checks done one last time at the end.

For Raise I choose the typed lookup. Matching by name alone fails with an ambiguity error when a control has overloads of the method. The grid's OnKeyDown and OnMouseDown calls therefore still resolve to the single overload whose parameter is that event's type, which should be fine. After this, the now-unused System.Reflection and System.Diagnostics usings come out of the callers. The existing tests pin this down. They are the grid's 300 ms wait before the current cell moves, the stopped-sensor test waiting for IsDisposed, and the datum tests.